When the M2M V30 error list is turned into form errors, the taxpayer name comes out as an array type name rather than the actual name. Also, a document part without any Hiba entries makes the conversion throw. It should instead produce no errors for that part. Both problems spoil error reporting for users.

Right now the taxpayer Name is set from adozo.Nev?.ToString(). Nev is probably typed as object, because the serializer reads mixed or untyped content for it. At runtime it probably arrives as an array of XmlNode, and calling ToString on that array gives back the type name, not the text. So I check whether it is an XmlNode[] and, if it is, join the InnerText of each node. I skip XmlAttribute nodes so that attribute values are not mixed into the name. For any other value I keep the old ToString fallback, and null stays null. A test should deserialize a response whose name has plain text, and one whose name carries an attribute, and assert on the exact name string.

The loop over elem.Hibak does no null check. A part with no Hiba elements probably deserializes to a null array, and then the foreach throws. The fix is to fall back to an empty HibalistaBizonylatreszHiba array, so that the part gives no FormError entries. Apart from Name, the taxpayer information set up before the loop is left as it is. A test should cover a part with no Hiba list, check that the conversion succeeds, and check that it adds no errors.